The special event popup stands apart from the other event windows. It keeps its own reference to the bound event, so UIEventPart cannot host it the way it hosts other event windows. It stays subscribed to the event's updates while open. Its play button also starts the level itself through the game window, so a caller cannot tell accepting from dismissing, and a given event cannot choose how its level starts. The popup should be an ordinary event window, refresh its elements whenever it opens, and have its play button close the popup as accepted.

Today UISpecialEventPopup derives from UIPopupWindow and repeats what UIEventWindow already does. It stores its own m_SpecialEvent. Its Init unhooks OnEventUpdated from a previous event. OpenWindow subscribes to OnUpdateEvent and CloseWindow unsubscribes, so UpdateElements runs on every event update while the popup is open. OnStartLevel closes with no callback parameters. Then, if there is a LevelEventPart, it looks up the "GameUI" UIGameWindow and calls OnStartMatch3ButtonClick with the part's match3Data. That hardwires one level-start path into the base popup.

I'll derive the popup from UIEventWindow. That class now holds the bound event as m_SpecialEvent and exposes Sibling as a public field. The popup's Init becomes an override: it calls base.Init, then fetches the level part, sets init and builds the elements. I could have kept the popup on UIPopupWindow and only copied the field names. That would leave two parallel bindings, and UIEventPart could still not treat the popup as one of its windows. The refresh moves into OpenWindow. After base.OpenWindow it calls UpdateElements, but only when m_SpecialEvent is set, so opening before any Init does nothing extra. Dropping the subscription removes the bookkeeping around re-binding and closing. The trade-off is that the popup no longer refreshes on updates while it is open. Any event that depends on that needs a look.

OnStartLevel now only closes the popup with PopupCallbackType.Accepted. I'm assuming UIPopupWindow provides a CloseWindow overload taking PopupCallbackParameters. Subclasses that relied on the base class starting the match-3 level must now do it themselves, so each override needs checking. Other windows that read m_EventItem must switch to m_SpecialEvent. Renaming the serialized m_Sibling to a public Sibling field probably drops values already set on prefabs, so those prefabs need checking too.

A test should show that UpdateElements runs on OpenWindow after Init and not when no event was bound. It should show that Init fills m_LevelPart and calls InitElements. It should also show that OnStartLevel closes the window with an Accepted callback without starting a level from the base class.